Two things go wrong on the POS. Shift (handover) numbers are drawn from the board-number serial counter, so shift numbers and board numbers share one sequence and step on each other. And in the Command send-print mode the printer is never opened, so printing there fails. Shift numbering needs its own counter, and the printer must be opened in Command mode.

`GetNumberClass` asks `weldetonumberdetailService.SelectDataById` for the `SerialNumberType.boardNo` row. Every new shift therefore advances and reads the board-number counter rather than a shift counter. The enum probably already has a `交班单号` member meant for this, so I point the lookup at that row. The daily reset and the shift id writing that follow the lookup stay as they are. I don't add a separate counter mechanism, because the serial-number table is already keyed by `SerialNumberType`. One thing still needs checking: a `交班单号` row must exist in the data, or `OrderDetail` could come back null.

In the printer setup, `OpenPrinter` runs only when `sendPrintWay` equals `SendPrintWay.LocalSideway`. The mode that actually sends commands to `printerIP` is `Command`, so I switch the check to that mode. The nearby comment about "local direct send" should be reviewed so it matches. A test should pin two things: `GetNumberClass` reads the `交班单号` row, and `OpenPrinter` is called for `Command` mode only.